The return-sales number column is called ReturnSaleNo, while the table and everything else around it use the plural "ReturnSales". Rename the column to ReturnSalesNo everywhere it appears, so queries, number generation and the tests all agree on one name.

Today the ReturnSales table adapter sorts by ReturnSaleNo in GetData and GetDataByActive. It also passes "ReturnSaleNo" to NextNo from GetNextNo. The test builds ReturnSalesRow objects and sets ReturnSaleNo on them. The singular column name clashes with the plural table, row and data-table names, so I'm renaming the column to ReturnSalesNo.

I'm not adding an alias or a compatibility shim, because every consumer should use the same name. That means the typed dataset column and its generated property need to become ReturnSalesNo. The database schema probably needs the same rename, or the raw SQL in the adapter will fail. Other callers, such as UI bindings or reports that still use ReturnSaleNo, also need checking. In the test, I'm only switching the two assignments on the used and retired rows to the new property. Its behaviour should stay the same: the active filter and the next-number lookup should still work against the renamed column.